Japanese-era date formats in Excel number formats ("e" and "ee") come out as the four-digit Gregorian year instead of the year within the Japanese era. Dates should show the correct era year, with "ee" zero-padded to two digits, so that exported and displayed values match Excel.

Right now FormatJapaneseDateTime replaces "ee" and then "e" with "yyyy" and hands the result to DateTime.ToString. That prints the Gregorian year, so a date in Heisei or Reiwa shows something like 2019 where Excel would show 1. The fix is to work out the era year myself using JapaneseCalendar.GetYear and insert it into the format as a quoted literal. Quoting keeps ToString from reading the digits as format specifiers. "ee" gets the year padded with "00", and "e" gets it unpadded. The replacement order still matters. Doing "ee" first stops its two characters from becoming two separate year literals, and the doc comment should say "era year" now.

The calendar cannot handle dates before its supported range. Those dates fall back to value.Year by comparing against _minJpDate, which probably holds the calendar's minimum and should be checked. Tests should cover an early Reiwa year with both "e" and "ee", a date inside Heisei, and a date before _minJpDate.